Updating a web part page in a library that forces check-out fails when the page entity was filled without its file entity, for example when it is filled only at the metadata and web parts levels. At the point where the page should be published, the code assumes the incoming file entity is present. The update either breaks or the page is left checked out. Such pages should be published and end up not checked out, just like pages that carry a file entity.

In WebPartPageOperations.UpdateEntity, once the page is written, there is a publish step. It runs only when newWebPartPageEntity.CheckOutPage is set and a page list item entity is present. It calls fileOperations.Publish with newWebPartPageEntity.FileEntity.FileLevel, and the nearby comment says the FileLevel comes from the incoming FileEntity. A page entity filled without a file entity has a null FileEntity, so that dereference throws. In a force-checkout library the file then stays checked out.

The page entity carries its own FileLevel, so the fix is to prefer FileEntity.FileLevel when a file entity exists and fall back to the page entity's FileLevel otherwise. That keeps today's behaviour for callers that do supply a file entity. Skipping the publish when FileEntity is null would avoid the crash, but it would leave the page checked out, which is the actual complaint. I'll also update the comment to mention the fallback. Whether FillEntity reliably sets the page's FileLevel when it runs without a file entity still needs a look.

The test should create a document library with ForceCheckout turned on and add a file to it. It should build a WebPartPageEntity with SetWebPartPageFile, then fill it with WebPartPageEntityFillLevel.Metadata | WebParts only. Then it calls UpdateEntity against a target built over the same file, using the same scope, and asserts that the file's CheckOutStatus is None afterwards. The test needs the LookAndFeel namespaces from both the operations and the replicator entities.